When a point-based cross section (discrete bars, for example) is written to a cross section table, the table cannot be read back into the same section. The bar positions and areas come back wrong or not at all. A written table should reload to exactly the bars it came from, with the same positions and areas.

The text property on the point cross section currently joins each point's ToString() inside round brackets. That output does not carry positions and areas in the form FromString expects. The table writer probably uses this property, so a table written from a point section cannot be parsed back. My fix is to emit a bracketed list in which each entry is "(point, area)". The area goes through ToStringInv so it is culture-invariant, and both values stay in base units. That way the getter and the parser use one format.

I could change the parser to accept the old ToString form instead. But that form is meant for display, it may not include the area, and it depends on the culture. Making the getter produce what FromString already reads is the smaller change.

The test builds four D 2 bars at (±5, ±10) through the Points component. It writes the section with the table-write component, reads the strings back through CroSecTable.read, and takes the single section. It then compares positions and areas, rounded to absorb floating-point noise. It also checks that one bar's area is π·10⁻⁴, which is π cm² in base units. I should still check that the way the point is formatted inside each entry parses back unchanged, with no unit or culture drift.